The screen size values in tracking messages come out wrong. Each centimetre dimension is truncated to a whole number before it is converted to millimetres, so the reported sizes lose their sub-centimetre precision. Analytics needs the actual physical size in millimetres.

When the tracking message is filled from deviceInfos, Screen_size_x and Screen_size_y are set from ScreenSizeCm.x and ScreenSizeCm.y multiplied by cmToMm. The (int) cast binds tighter than the multiplication, so it only applies to the centimetre value. A screen 6.8 cm wide becomes 6 and then 60 mm instead of 68. Every reported size ends up a multiple of cmToMm, which is probably 10, and up to just under one centimetre of precision is lost.

The fix is to parenthesise the product so the cast runs after the multiplication. That keeps the fields as ints and leaves cmToMm alone. The cast still truncates toward zero, so the result can be up to 1 mm short. I am keeping truncation rather than switching to rounding to limit the change in behaviour. The other fields, such as Screen_dpi and the resolution, already cast the full expression, so they are fine as written.

A test should feed a fractional size such as 6.85 cm and check that the result is 68 rather than 60. It should also check that a whole value still converts exactly.